The licences monitoring widget works out its free and busy counts by matching robot licences against an "Ok" value from our own status enum. Robot licences now store their status using the licence library's enum, so the widget should count licences the library reports as valid. Otherwise the counts and percentages may stop matching what is actually stored.

Today `LicensesWidgetService` builds two counts from `robotLicenses`: free and busy. Each one first filters with `(int)rl.LicenseStatus == (int)LicenseStatus.Ok`. The `RobotLicense` entity now types `LicenseStatus` as `EVVIVIO.Utilities.QLicenseCore.LicenseStatus`. Other places are moving the same way, for example `ListCompetitiveLicenses` now filters on `LicenseStatus.Valid` and `CheckRobotLicensesValidityJob` selects `Valid` or `Expired`. With the int casts, the old filter still compiles. It only means something if `Ok` happens to share its underlying number with the library's valid status, and nothing guarantees that.

I import `EVVIVIO.Utilities.QLicenseCore` and compare against `LicenseStatus.Valid` in both queries. The comment on the busy count says the two filters must change the same way, or the percentages will no longer add up to 100, so I change them together. The int casts could now go, since both sides use the same enum. I leave them in to keep this change small. I still need to check whether another using in the file brings in a different `LicenseStatus`, which would make the name ambiguous. A test should seed licences in `Valid` and in other statuses, with and without utilizations. It should then check that only valid ones are counted and that free and busy stay consistent with the total.